The card-mapping endpoints for panels still check permissions with the old generic flags. They ask for View or Edit on the panel before reading or changing its card mappings. Other services are moving to specific, per-resource permissions such as View_Cameras and View_AccessPoints. This file should move with them, so that editing a panel's card mappings needs the panel-specific edit permission and not a broad generic grant. Until it does, admins may be allowed or refused inconsistently across the product. Role definitions also stay tied to flags that are being phased out.

Each card-mapping handler here starts the same way. It gets the admin session, then goes through db.Panels.FilterActorByPermission(session, Permissions.View | Permissions.Edit) and FilterSoftDeleted, matches on panelId, and reaches into CardMapping. That covers the panel-with-mappings read, the update, and the two lookups by mapping id. The filter takes the combined generic View | Edit flags. I don't know exactly how FilterActorByPermission handles a combined value, for example whether it needs any of the bits or all of them, so I should check before assuming what changes for a given role. Either way the check is not expressed in the per-resource vocabulary that the camera, DSR access point and intercom controllers are now switching to.

The fix is to pass Permissions.Edit_Panels in all four places. I'm not splitting it into a view permission for the read and an edit permission for the writes. All four call sites currently use the same filter, and this area of the code treats card mapping as panel editing, so the one panel-edit permission keeps the behaviour the same across the handlers. The not-found paths stay as they are. A panel the session cannot see still filters out to null, the same as a missing id.

I should confirm that Edit_Panels exists in the Permissions enum and that existing roles grant it wherever View or Edit used to give card-mapping access. Otherwise administrators lose access without warning. Other files in this service may still use the generic flags, so they need a look too.

Tests should cover four cases. An admin with Edit_Panels can load, update and look up mappings on a permitted panel. An admin without it gets not-found for those same requests. Soft-deleted panels stay hidden. A mapping id belonging to a different panel is still not returned.